The obstacle tests carry prefixes such as J8_ and J31_ in their method names and in their comments. These look like entries from an internal tracking list, and someone reading the test output or the file has no way to find out what they refer to. The tests, their scripts and their assertions should stay exactly as they are. Only the names and the explanatory comments should change, so that they describe the level and the behaviour under test and carry no opaque ticket-style labels.

At present the file's header comment says the class covers "J8's remainder" and "J31's tower". Two test methods are named with those tags as well: J8_RopeMudAndTrapBreakAndCountAndMeatDropsFromAbove and J31_ClearingTheFirstAreasBlockersScrollsTheTowerToArea2. The comment above the tower test also begins with "J31, tower level 10". Each of these tags points at some grouping that lives outside the code. Apart from the tags, the names already say what is tested: rope, mud, trap and meat on level 24/26, and clearing area 1 of the tower on level 10. The prefixes add nothing and go stale once that grouping is gone.

I could have swapped each prefix for a level number. The comments already give the level numbers, though, and the method name is meant to describe behaviour, so dropping the prefix is enough. In the comments I replace "J8's remainder" with a plain description ("the rest of the obstacles from the real start") and "J31's tower" with "the tower". The level numbers and the descriptions of goals stay as they are. The HostRun.Run scripts, the drag coordinates and the assertions don't change, so the tests keep exactly their present behaviour.

Renaming a test changes the ID that xunit reports. Any filter, CI configuration or doc that selects these tests by their full name would stop matching. I still need to search the repository for the old names, and for other J-numbered test names in the files that change alongside this one, so that the naming stays consistent. I also need to check that the new names don't collide with any existing method in ObstacleTests. There is no new test to write. The check is that the suite still builds and both renamed facts still pass unchanged.